The club information and friend list screens need to know which display mode to use: extra mode, individual, public friendly, faith, or guild info hidden. Nothing on GameStateManager holds these today, so those screens cannot decide how to render. Add shared state for these modes, each defaulting to normal display. Also drop the individual-training state, which is no longer wanted.

Right now this part of GameStateManager holds the individual-training state: a player id, a coefficient, a game id and a special-cost flag. It also has UserDataAddCostTraining, which just forwards to UserDataAddCostMatch so that training uses the same stamina as a match. The club-info and friend-list code needs a set of static display-mode switches on the manager, and none exist yet. I'm adding them as plain public static bools, all false, so the default is the normal display. This fits the way the class already keeps shared flags such as mIsCupReMatch and lbg, and it means I don't need a new settings object.

I'm also removing the individual-training statics and the training cost wrapper. Before that, I need to search the project for every use of mIndividualTraining* and UserDataAddCostTraining and remove or reroute each one, or the build breaks. Any such caller probably moves to UserDataAddCostMatch. A test should check that every new flag starts false and that the screens show the normal view when the flags are left alone.